Saving a hold-mail address for a customer account fails whenever the Address_Master or Customer_Product_Address table has an identity on its id column. The generated INSERT then has no opening parenthesis and starts its column and value lists with a stray comma, so the statement is invalid. Separately, the Customer_Product_Address insert decides whether to supply an id, and reads the next id, against a different database from the one the row goes into. Both inserts should produce valid SQL with or without an identity column, and should always work against the common database.

Right now, when the first entry's Mode is "ADD", the Address_Master insert writes "INSERT INTO <CommonDBName>..Address_Master". Only when IsIdentitySet reports no identity on AM_Id does it then write "([AM_ID] ". Every later column begins with a comma. That branch carries the opening parenthesis, so when the table has an identity the column list has no "(" and opens with ",[AM_Address_Line1]". The value list has the same shape: the generated AMId is appended bare, and the first parameter is written as ",@Line_1". The value list is probably preceded by the same "VALUES ( " that the second insert uses. If so, the identity case yields "VALUES ( ,@Line_1", which is also malformed. The Customer_Product_Address insert repeats the pattern with "([CPA_ID] " and ",[CPA_Customer_ID]" / ",@sCustomerId".

The cause is that structural punctuation lives inside an optional branch. My fix moves the opening parenthesis onto the unconditional INSERT INTO line. The optional id column and its value then carry their own trailing comma: "[AM_ID] ," and AMId + ",". The first always-present column and parameter lose their leading comma. The list is then well formed whether or not the optional line runs. I considered the other obvious route, emitting "(" in an else branch alongside the first real column. It keeps the punctuation split across two places and is easier to break again.

The second problem is specific to Customer_Product_Address. The column-list check calls IsIdentitySet with CommonDBName. The value-list check uses the two-argument overload with no database name, which probably resolves against whatever database the connection defaults to. The next id is then read from DCDDBName, yet the row is inserted into CommonDBName. If the two identity checks disagree, the column count and value count differ. Even when they agree, the id comes from the wrong table's maximum and could collide. I will make the value-side check name CommonDBName exactly as the column side does, and read GetNextValue from CommonDBName..Customer_Product_Address.

I also considered calling IsIdentitySet once per table, storing the result, and using it for both lists. That would guarantee agreement structurally. However, the file already pairs the checks this way for Address_Master, and the comments describe that pairing. Making the two calls identical is the smaller change here. The comments that describe the old behaviour need rewriting. In particular, the one saying the column list is well formed only when the AM_ID line runs, and the one describing the mismatched database check, are wrong after this.

The edge cases are the four combinations of identity on or off for the two tables. In each, the column count must equal the value count. The AMId string is still bound later as @AMID for the product link. When Address_Master has an identity, AMId is presumably obtained some other way. I am not touching that here, but it is worth a look to confirm @AMID is populated in that case. The closing ",[CPA_Entity_Id]) " and the parameter tail stay as they are.

A test should build the SQL with IsIdentitySet mocked true and then false for each table. It should assert that each statement contains "( " immediately after the table name and no "( ," or "(," sequence. It should also assert that the numbers of columns and values match. Another check should pin that GetNextValue for Customer_Product_Address is called with the CommonDBName-qualified table, and that both identity checks for that table pass CommonDBName.